The settings screen code carries several misspelled identifiers that make it harder to read and search. These are the loop variable `controll` in `Awake`, the date picker cancel callback `OnCancelBithDate`, and the validation helpers `SetFielfValid` and `SetFieldInvald`. Similar unclear names exist in related controllers. I'd like these names corrected so they read as plain English and are easy to find. The screen must behave exactly as it does now: the same controls get disabled, the same callbacks get passed to the native picker, and validation works the same way.

`SettingsController` works correctly today, but several of its names are typos. In `Awake`, a foreach over `UnityControls` disables each entry, and its loop variable is spelled `controll`. The birth date flow hands `OnAddBirthdate` and `OnCancelBithDate` to `NativePicker.Instance.ShowDatePicker`. The cancel handler then looks up the `WarningIcon` and `Background` children of `BirthDateLabel`. Input validation runs through two private helpers, `SetFielfValid(GameObject, string)` and `SetFieldInvald(GameObject, string)`. These are called from the regex checks on names and locations and from the empty-value branch that re-opens `OnInputPopupWithCheck`. Anyone grepping for "Invalid" or "BirthDate" misses these methods, and the typos also invite new near-duplicate helpers.

The fix is to rename them in place: `controll` becomes `control`, `OnCancelBithDate` becomes `OnCancelBirthDate`, `SetFielfValid` becomes `SetFieldValid`, and `SetFieldInvald` becomes `SetFieldInvalid`. Every call site changes in the same edit. That covers the `ShowDatePicker` argument and each validation call in the popup result handlers, including the branch with the `^([а-яёa-z\s\-0-9]{1,})` pattern. I'm keeping the signatures and bodies unchanged. I considered merging the two helpers into one method with a validity flag, since they share the `parentInput`/`warningIco` setup. That would change behaviour-bearing code in what should be a purely cosmetic pass, so I'm leaving the structure alone. I'm also not touching `OnAddBirthdate`. Its lowercase "date" is inconsistent with the new `OnCancelBirthDate`, but it isn't misspelled, and renaming it widens the change for little gain.

The main risk is callers I haven't looked at. The helpers are private, so the compiler confines their references to this class. `OnCancelBithDate` is private too, but it is passed as a delegate, not looked up by name. Still, Unity can call methods by string through `SendMessage`, `Invoke`, or NGUI event bindings serialized in scenes and prefabs. Those would break silently on a rename. I need to search the project, including scene and prefab assets, for the old names before committing. The loop variable is purely local and carries no risk.

The same clean-up reaches neighbouring controllers. In `SupportController`, `simpleIndex` becomes `subjectIndex`, which describes what `Array.IndexOf(subjectsArray, CurrentSubject.text)` returns; the fallback to index 0 when the result is -1 stays. In `PasswordRestorePopupController`, `examplePrepareApplicationObject` becomes `uiRoot`, which matches the `"UI Root (2D)"` lookup. The null check before `GetComponent<PrepareApplication>()` stays.

There is no logic to unit-test here. Verification means a clean compile plus a manual run of the settings screen. All controls must start disabled. Cancelling the date picker must still restore the label's icon and background sprites. An invalid name must still get `Constants.FieldFillError`, an empty required field must still get `Constants.FieldError` and re-open the popup, and a valid entry must still update the `UILabel` text.